Two startup problems in the main weather form need tests. When the first run ends without any place added, the form still goes on to load the place list and fetch weather after being told to close. When the saved default place is missing from the list, a place that only shares its first letters gets picked instead of no place. Both should be pinned down by tests.

In Form1_Load, when closeX is set the form calls Close() but does not return, so it goes on to LoadComboBox and can fetch weather. I want it to return right after Close. LoadComboBox picks the default with FindString, which matches the start of an item. A saved "Chicago, IL" could then select a different entry that begins the same way. FindStringExact returns -1 when no whole item matches, and that clears the selection. Clearing the selection raises comboLocation_SelectedIndexChanged with SelectedValue null, so that handler also needs to skip the fetch in that case.

In the form tests, one test sets the private closeX by reflection, runs Form1_Load, and checks that html/cc.html was never written. The other test loads the form, sets DefaultCity to "Chicago, IL", reloads the combo, and expects SelectedIndex to be -1. That assumes Chicago is not in the test data and that no other entry matches it whole.